On the meeting record page, read-only users (只读用户) and data-entry clerks (录入员) can still save changes to an existing meeting and can copy it into a new record, even though those roles should not edit or duplicate meetings. A meeting that is already locked can also be overwritten if the submitted form says it is unlocked. Saving and copying should be refused for those roles, and for locked or missing records, with a clear message on the page. Separately, the page leaves its database reader and helper open after it loads a record, and they should be released.

Today EditData builds its update statement for Melvovex_StarCRM_Meeting and runs it without checking who is asking or what state the row is in. The only lock information it has is the Locked string posted back from the form, and that is what it writes. The copy handler calls ValidateCustom and then goes straight into building the copy, which starts out unlocked. Neither path looks at Session["RoleCode"]. So any role that can reach the page can change or duplicate a meeting, and a locked meeting can be unlocked and rewritten in a single save.

In EditData I want the refusal to rest on the row as it is stored in the database, not on the form. I will load the stored row for Melvovex_StarCRM_Id through a GlobalWebData helper and refuse with "无权修改该记录" when the row cannot be found, when its Locked column is exactly "Y", or when the role is 只读用户 or 录入员. The sibling knowledge page already checks the lock separately through IsLockedRecord. Reading the whole row here probably leaves room to check further stored fields later, and it also covers a meeting deleted between load and save. The role test uses GlobalWebData.IsIn, the same call the other Office pages use in this change. The copy handler gets the same role check with "无权复制该记录". It goes after ValidateCustom, so validation errors still show first.

The loading code reads the row through dbRead and dbHelper and never releases either of them. I will close the reader and dispose the helper once the fields have been filled, inside the existing try block. The chair-talk, knowledge and bargain pages need the same kind of role checks and cleanup. Each one has its own rule, and the bargain page allows only 管理员.

A test should cover five cases. A 只读用户 or 录入员 who saves is refused and the row does not change. A normal user saving a meeting whose stored Locked is "Y" is refused, even if the posted checkbox is unchecked. A normal user on an unlocked meeting can still update it. A missing Id gives the refusal message. Copying as either restricted role creates no new row, and invalid input still produces the validation message rather than the role message.